The rollback tool does not work when run under Mono on Linux. It splits directory paths on a hard-coded backslash, so it gets the version names wrong. Its kill step looks processes up only by name, but under Mono every program runs as the runtime, so programs started with "mono something.exe" are never found or stopped. Rollback should find the right versions and stop the target program on both Windows and Mono/Linux.

The rollback routine gets routeVersion and removeVersion by taking the text after the last '\\' in a directory path. On Linux the separator is '/', so LastIndexOf returns -1 and Substring(0) gives the whole path instead of the folder name. The fix is to use Path.DirectorySeparatorChar. That keeps Windows working the same and makes Linux work. Path.GetFileName on the directory string would also do, but the separator swap keeps the existing Substring form. The Kill helper calls Process.GetProcessesByName(ProcessName). Under Mono a managed program's process name is the runtime ("mono-sgen"), not the exe name, so the loop finds nothing and still returns true, and rollback then goes on with the program still running.

I'll add a private GetProcessesByName wrapper. It keeps the native lookup result. It also goes through every "mono-sgen" process, reads /proc/<pid>/cmdline, splits it on NUL, and adds the process if any argument's file name equals ProcessName + ".exe", ignoring case. Matching on Path.GetFileName means both an absolute path and a relative exe argument are caught. Kill is then switched to call the wrapper.

Edge cases: on Windows no "mono-sgen" processes exist, so /proc is never read. A mono process can exit between being listed and its cmdline being read. That read would then throw inside Kill's try, which probably makes Kill report failure, so this needs a look. A program run under plain "mono" instead of mono-sgen would still be missed. A test should check that the version folder name comes out right from a '/' path, and that the cmdline matching accepts a full path to the exe and rejects a similar name.